Sending a line to the server sometimes fails with a NullReferenceException when the server closes the connection at the wrong moment. A reconnect can also be undone by the previous connection's reader thread. Sends should reliably reconnect and go through.

Right now the send path checks whether writer is null, calls Connect if it is, and then reads writer again to call WriteLine. The reader thread sets writer to null as soon as the server closes the stream, so the field can become null between the check and the use. The result is a NullReferenceException, which the catch for IOException and SocketException does not cover. There is a second problem. A reader thread from an older connection still clears the field when it finishes, even if a newer connection has already replaced its writer.

I'll have Connect return the writer it creates and write through a local, so the send never reads the field a second time. The reader thread will then clear writer only if it still holds its own connection, using Interlocked.CompareExchange. Adding a lock would also work, but the reader thread has only the one field to touch. A test should pin down that a send made right after the server drops the connection reconnects and delivers the line.